The realty list page picks which property attribute groups get a tab in the search form by comparing against bare numbers: 1 through 5 and 7 through 10. Nobody can tell from the code which groups those are, why 6 is left out, or whether the list is still right after the group values change. The same habit of magic numbers and vague names shows up elsewhere in the web presentation layer. The filter should say which groups it means by name and behave exactly as it does now. Names in the search click handler should also read clearly.

Right now the page load in RealtyList builds the tab data source by calling GetTextAndIntValuesTranslated on PropertyAttributeGroupValueDS. It then keeps only the items whose Value is 1, 2, 3, 4, 5, 7, 8, 9 or 10. That list feeds both rptTabHeader and rptTabContent. It works, but the numbers hide what they mean. A reader has to look up the group table to learn which groups are shown and that 6 is skipped on purpose.

The project already has a PropertyAttributeGroupValue enum in the Business.EntityEnumsValues namespace. I can cast its members to int and compare against those: Disposition, House, Commerce, Land, Other, Status, Construciton, Ownership and Equipment. I keep the spelling Construciton because that is the member's actual name. Casting the named members does not change behaviour, since each one stands for the same stored integer.

The main risk is the mapping. The enum member values have to match exactly the nine numbers the filter uses today, so I need to check the enum before I trust it. If any member is off, the tabs change without anyone noticing. I'm keeping the list as plain OR comparisons rather than moving it into a set or an exclusion of one value. A list of names is the most direct record of which groups are wanted. An exclusion would also start showing any groups added later, which is a different behaviour.

While I'm in this file, I'll rename ic to button in BtnSearch_Click. The logic stays the same: an empty CommandName resets PageIndex and rebuilds the filters, "order" parses OrderBy from CommandArgument, and anything else throws NotImplementedException. The same cleanup carries on in other files. The energy label check compares against EnergyLabel.Unspecified instead of 0. Global.asax uses ErrorTypeEnum.System and ErrorTypeEnum.App for the error categories, and whether those match the old 10 and 15 probably still needs a check against the enum. There are also a few renames, an unused local to drop, and pointless Clone calls to remove in the phone formatting.

A test should pin down the tab data source. Given the translated group list, the filtered result should contain exactly the values for the nine named groups, and not the value the old filter skipped. A simple assertion that each named enum member keeps its expected integer would catch a renumbering early. For the click handler, the existing behaviour is enough to cover: an empty command resets paging, "order" sets Order, and an unknown command throws.